The right-only skill-1 button does not start its own cooldown when pressed. It fires the skill and locks the paired buttons, but it stays immediately usable, so it can be pressed again at once. Every skill button should lock itself on use, and the fighter tests should check that it does.

In Skill1ButtonRight, a press that passes the checks turns AbstractSkill1 right, calls UseSkill on it, and then calls Skill1ButtonsControl.instance.UseSkill to lock the paired buttons. It never sets its own canUseSkill or coolTime, so it relies on the paired-button lock to cover it. Whether that lock actually reaches this button still needs a look. The fix is to have the button lock itself directly: set canUseSkill to false and coolTime to coolTimeMax right after the control call. That matches how the two-sided buttons count down, and it does not depend on the control class. The header comment needs the same update.

In FighterTests, the existing check only looks at the button after "wait 4". It asserts the button is cooling down again, with coolTime between 0 and coolTimeMax. It skips the transformed SkillCenter case for ids 8 and 13, and it only applies to certain button types. That check runs too late to catch a button that never locked. I will fetch the AbstractButtonSkill component before the click, then assert right after the click that coolTime is greater than 0. The assertion allows a null component, because some targets may have none.